The document-voiding and reprint form still refers to the old document-type, state, exemption, register-payment and alert names. Those enums now use a different vocabulary across the project: credit notes instead of "devoluciones", Proforma, Prepedido, Aprobada, Otros, Factura and AnulacionPedidos. As a result the form no longer builds. It should be brought in line with the current names while keeping its behaviour for every document kind. That covers which types reprint, the cash-close check, which states can be voided, the exemption expiry check, note-style versus regular voiding, alerts, and the permission each type requires.

The form decides a lot from the document type. Reprinting goes through ImprimirDocumentoFacturacion for retail and wholesale sales and their returns. Voiding first runs ValidarCierreCaja for sales, using the register-payment kind for a sale. It then accepts only Aprobado, Convertido, Preparado or Consignado documents. Returns, advances and special returns are voided with AnularNotasDebitoCredito, and everything else goes through AnularComprasVentas together with a generated credit note of type DevolucionVentas. A switch maps each type to a permission function name such as fncAnularDevolucionVenta. The payment dialog for refunds is also opened with DevolucionVentas.

The trouble is that the enums these decisions rely on have been renamed. The other forms that change alongside this one show the same pattern. VentasTurismo and PreVentas fold into Ventas, PrePedido becomes Prepedido, SobrepasaCreditoFactura becomes SobregiroCredito, and Cliente becomes ClienteVentas. So the old identifiers here simply no longer exist. The need is not new behaviour. It is re-expressing the same decisions in the current vocabulary.

I will translate names one for one rather than restructure the branching. The mapping is mostly direct. DevolucionVentas and DevolucionVentasMayoristas become NotaCreditoCXC and NotaCreditoCXCMayo. DevolucionCompras and its wholesale twin become NotaCreditoCXP and NotaCreditoCXPMayo. ProformasVentas becomes Proforma, and PrePedido becomes Prepedido. DevolucionPedidosVentas becomes PedidoNotaCreditoCXP. Estados.Aprobado becomes Aprobada, TipoDoc.OTROS becomes Otros, the register-payment kind Venta becomes Factura, and TipoAlertas.AnulaPedido becomes AnulacionPedidos. AnulaDocumento, Convertido, Preparado, Consignado, AnticipoCXC and AnticipoCXP keep their names. Rewriting the type checks as a lookup table is tempting, but it would make the rename harder to review and risk shifting behaviour.

The awkward cases are the types that had no clear counterpart, DevolucionVentasEspecial and DevolconsigDevolconcom. The obvious target for both is NotaCreditoCXC. That makes the note-voiding condition name NotaCreditoCXC twice, which is redundant but harmless. In the permission switch, though, DevolconsigDevolconcom and DevolucionVentas would then share the case label NotaCreditoCXC, and C# rejects duplicate case labels. Even if it compiled, fncAnularDevolConsignacion and fncAnularDevolucionVenta could no longer be told apart. The right target for the consignment-return type needs a look, probably DevolucionConsignacion, which another form already uses. The same goes for whether the special return still needs its own member. I also need to confirm that Factura really is the register-payment kind that ValidarCierreCaja expects for a sale, and not a similarly named value for something else.

The credit-note path should behave exactly as before. The key for the linked note is computed with the credit-note type. The note itself is created with that type, the reprint of an existing credit note uses it too, and the export lookup still decides the last print argument. The alert text and its choice between order and document stay as they are, with only the alert enum name changing. The data layer and stored procedures probably key off the numeric enum values. So whether the renamed members kept their old numbers still needs checking, or voiding could act on the wrong kind.

A test should pin down several things. It should check the permission name returned for each type, and that no two types collapse onto the same function unintentionally. Voiding an approved retail sale should still run the cash-close check with the sale register kind. It should also produce a credit-note-typed linked document. A credit note and a purchase credit note should both go through AnularNotasDebitoCredito. An exemption of type Otros should still trigger the expiry lookup. Finally, documents in any state other than Aprobada, Convertido, Preparado or Consignado should still be refused.